The algo order code no longer builds, or no longer agrees with the rest of the project, because it refers to exchange, transaction-status and order-change enum members under names the shared definitions probably no longer use. It needs to build again and behave as before: spot orders match without the client code, pending replies are not errors, and quantity changes are reported as before.

This class still uses ExchangeType.Spot to skip the client-code check, treats TransactionStatus.Pending as a non-error reply, and raises AlgoOrderChangedType.Change after updating quantity and balance. The related files are moving to other names for the same ideas: MICEX and FORTS for the exchanges, Success and SentToQUIK for reply statuses, Killed for the end state, and Transaction for balance notifications. So the old member names here are probably stale and the file has to be realigned. Since the meaning stays the same, I map each old name to its counterpart rather than rework the logic. The spot market becomes MICEX, the in-flight reply status becomes SentToQUIK, and the quantity update raises Transaction, matching what the Balance setter in the sibling class raises.

The rest of the project still needs a look for leftover old names, because other files change too. A test should check three things. An order on MICEX matches with a different client code. A SentToQUIK reply does not set State to Killed. Changing the quantity raises a Transaction notification.